The asset-holdings warning kinds have names that don't say what they are about. "AccountNegativeBalance" is really about a platform. "GlobalNegativeBalance" is really about an asset. "MultiplePlatforms" means one asset is held on several platforms. The enum is being renamed so each name says what it flags. The negative-balance and multi-platform warnings in the portfolio UI need to keep working under the new names, showing the same text in the same cases.

Right now, NegativeBalanceWarning turns an AssetHoldingsWarning into message text. The AccountNegativeBalance case names the platform found through StateUtils.GetPlatformForAccount for the selected account. The GlobalNegativeBalance case leaves the platform out. The render path takes the first warning matching either kind with FirstOrDefault and passes it in. If nothing matches, it passes the enum default. Once the enum members become PlatformNegativeBalance, AssetNegativeBalance and AssetHeldOnMultiplePlatforms, the old names stop compiling. So this is a mechanical rename, not a change in behaviour.

I map AccountNegativeBalance to PlatformNegativeBalance and GlobalNegativeBalance to AssetNegativeBalance, and keep each message string the same. The Warnings.Contains checks for the multi-platform case, in the cost-basis and unrealized-return cells, switch to AssetHeldOnMultiplePlatforms.

One edge case needs a look. The comment says the enum default yields text only if it is one of the two handled kinds. So I need to check that the enum's member order, and therefore which member is the default, doesn't change in the rename. If it did, the text could appear when no negative-balance warning is present. I also need to check the producer of these warnings and any serialized forms. A test should pin down which message each of the two kinds produces, and that an entry without either warning gets no negative-balance text.